Catalogue devices that are expansion modules carry no information today on the default names of their digital input and output channels, or on the configuration structure the controller's bus expects. The catalogue XML has this data, but it is dropped when devices are loaded. Projects built from the catalogue therefore lack pre-named I/O and cannot produce the module configuration the bus needs. Loaded devices should keep this data.

The device entity already keeps default symbols and comments for system bits and system words, as dictionaries keyed by address. Nothing holds per-channel names for digital inputs and outputs, the symbol prefix for channels, or the bus configuration fields. Digital channels are addressed by index, not by an address string, so I'll add two lists of IoPrenaming, one for inputs and one for outputs, with the position in the list standing for the channel index. The prefix is a plain string with a public setter. For the configuration structure I'll use a small type wrapping an ordinal dictionary of field name to value text. Its indexer returns null for an absent field, so callers can probe optional fields without catching KeyNotFoundException, and Count shows whether any fields were given. Every collection is created in the constructor so a device that lacks these elements has empty lists, not nulls.

The catalogue reader has to fill these from the InputPrenaming, OutputPrenaming and Structure elements and the PrenamingSymbolPrefix attribute. ReadPrenaming should also pass Symbol and Comment through Text, probably to normalise empty or escaped text. A test should load a device that has several input and output prenamings and check that their order is kept. It should also check that a structure field which was never given reads as null, and that a device without these elements loads with empty collections.